The PDF data sheet has two faults. When an article has photometries in nested geometry combinations, the notice that the parts have different light distributions is missing. When rendering fails, for example because the output folder does not exist, the error is silently ignored and the caller believes a PDF was made. Both faults should be fixed: the notice must count nested photometries, and render errors must reach the caller with temporary files still cleaned up.

At the moment, the call to _ecrion.Render() sits in a try with an empty catch (Exception ex), and DeleteTempFiles runs after it. Any render failure is therefore lost. I am replacing the catch with a finally that deletes the temporary files. Cleanup still happens on both paths, and the exception now goes on to the caller. A test should point CreatePdf at a path inside a folder that does not exist, expect an exception, and check that no file was written.

GetPhotometricGeometries calls _photometricGeometryIds.Clear() on every entry. Because it calls itself for child combinations, each nested call wipes what the outer levels had collected. The recursive call also sits inside an inner block rather than running once per combination, so it probably does not always run. I am moving the Clear into AssignNoticeLdc so it happens once, just before the outermost call. The list stays reused between articles, and the null-safe clear handles the case where the list has never been created. The recursion moves out to run for every geometryCombi. A test should add a nested combination with a distinct photometric ID and expect the NoticeLdcPart text in the PDF.